The metadata encoders for GIF EXIF, PNG, TIFF XMP and IPTC need to keep building and behaving the same against the updated imaging interop API. Their calls for a reference to the shared imaging factory, and their metadata writers' `SetValue` calls, probably no longer compile as written. Encoded comments, XMP and IPTC data must come out unchanged.

In the GIF EXIF encoder's constructor, the shared factory reference comes from `ImagingFactory.Instance!.CreateRef()` with no type argument, and the PNG encoder does the same. Writing the comment text calls `SetValue` with a named `name:` argument; the TIFF XMP and IPTC paths use `name:` and `id:` in the same way. My reading is that `CreateRef` no longer infers the interface the `factory` field expects. I also think the writer's first parameter has a different name now, or differs across overloads. If so, the named arguments fail to bind.

I will give the type argument explicitly as `IImagingComponentFactory` and pass the leading null by position. A positional null can become ambiguous, or can quietly pick another overload. So each call site needs a check that the `string`/`int`/object overload it picks is still the right one. The other files that call `CreateRef` or `SetValue` need the same review. Tests should confirm that a GIF comment still lands under `/TextEntry` as chars, XMP under TIFF tag 700, and IPTC string arrays as one comma-joined string.